The SolvetixProxy file uses a using-alias that maps Context to System.Runtime.Remoting.Contexts.Context. This is confusing next to the proxy's own Context property, and it keeps the rest of the Contexts namespace out of reach. The file should import the whole Contexts namespace normally, and every reference to the remoting Context type should stay unambiguous, with no change in behaviour.

Right now the file brings in the remoting context type through an alias, `using Context = System.Runtime.Remoting.Contexts.Context;`. SolvetixProxy then declares a field `_innerContext` of that type. It also has a public property named `Context` of the same type and builds `new Context()` in the constructor. The alias only exposes that one type, so nothing else from the Contexts namespace is usable without full qualification. The property name and the type name are also the same word, which is hard to read. I want a plain `using System.Runtime.Remoting.Contexts;`. Once that import is in, a bare `Context` inside the class could bind to the property rather than the type, especially in the expression `new Context()`.

I could rename the property, but that breaks its public name for callers. So I'll write the full type name `System.Runtime.Remoting.Contexts.Context` for the field, the property's type and the constructor call. The property keeps its name and what it returns, so nothing outside this file has to change. While I'm in the file I'll also drop the stray blank line after the namespace brace. There is no new behaviour to test. The check is that the project still builds, and that existing tests still see a fresh context from the `Context` property.